The order screen's three image slots (view count, fan question, goods) no longer compile against the current HttpFileService.Upload signature. The optional progress parameter is now named progressCallback, so the named argument progress: in each slot's upload call is rejected. The other upload call sites across the Core controllers are moving to the new name in the same pass. This screen needs to build again, and each slot must keep reporting upload progress into its own Progress value and set its URL from the result, exactly as it does now.

Each of the three handlers here, OnUploadFansQuestionImg, OnUploadGoodsImg and the view-count one, does the same thing. It sets its slot's IsLoading to true and awaits HttpFileService.Upload with AppGlobal.UPLOADAPI, the path, the stream, "image/jpeg" and a lambda that writes p into that slot's Progress.Value. Then it clears IsLoading and bails out if CanGetDataFromResultBaseWithToastErrorMessage rejects the response. Otherwise it stores response.Obj into the slot's Url. The lambda is passed as a named argument, progress:, and the upload service's optional parameter now appears to be called progressCallback. That mismatch is what breaks these calls.

The smallest fix is to rename the named argument in all three calls and leave everything else alone. I could pass the callback positionally instead, which is what the Mine controllers do by supplying null before it. But that would tie these calls to the parameter order and make them harder to read, and the other order and upload controllers are being moved to progressCallback: by name. Keeping the named form matches them. The content type "image/jpeg" is already passed explicitly here, so unlike the video import controller these calls need nothing more. Loading state, the error toast and the URL assignment stay as they are.

To be sure nothing is missed, I should still search the project for any remaining progress: named arguments on Upload. Other controllers are also being edited for unrelated enum renames in the same effort, which I won't touch here. There is little here for a unit test to check beyond the build itself. If the upload service can be faked, a useful test would drive each slot and confirm that progress values reach the right slot's Progress. It should also check that Url is set only on success and that IsLoading is cleared in both the success and the failure case.